The canvas base class exposes its shared screen metrics, the drawing context and the active screen through single-letter static fields whose meaning is unclear. Every dialog, chat panel and list screen that sizes or positions itself has to read these, so layout code reads as puzzles such as computing a position from `e`, `wc` and `f`. I want these shared values to have descriptive names, used the same way in every caller, with exactly the same sizing, positioning, drawing and popup behaviour as today. Then the layout code can be read and reviewed without guessing.

Today this dialog's constructor works from `BaseCanvas` statics together with `Theme` padding. In full-screen mode it places itself at y equal to `BaseCanvas.e`, with width `wc` minus twice the icon padding and height `e` minus twice the padding, and sets `TargetY` to the padding, so it probably slides in from the bottom edge. Otherwise it clamps `width` against `wc`, caps `height` at `j`, centres horizontally on `f`, again starts at y equal to `e`, and sets `TargetY` to `(e - height) >> 1`. `PaintBackground` hands `BaseCanvas.o` to `BorderPainter.DrawRepeatedStrip`. The three command cases cast `BaseCanvas.l` to `GameScreen` to remove the active popup.

Nothing here is broken. The problem is legibility: the roles of these fields can only be worked out from how they are used. `e` works as the screen height, `wc` as the width, `f` as the horizontal centre, `g` as the vertical centre (the message dialog centres on it), `j` as a height cap, `o` as the graphics context, and `l` as the current screen. I'm naming them `ScreenHeight`, `ScreenWidth`, `CenterX`, `CenterY`, `DialogMaxHeight`, `Graphics` and `CurrentScreen`. `h` and `i` look like fractions of the width, but I need to check where `BaseCanvas` assigns them before calling them `ThirdWidth` and `TwoThirdsWidth`. A wrong name would be worse than a cryptic one.

I'm renaming the fields themselves rather than adding readable properties that forward to the old ones. Forwarding would leave two names for one value, and new code could use either. These are plain statics written in one place and read in many, so a straight rename keeps one name per value, and the compiler flags every reference I miss.

The arithmetic stays exactly as it is. That includes the odd width fallback that adds 50 after subtracting padding, followed by a second clamp to the screen width minus twice the padding. The casts to `GameScreen` and the `GameState.State` values also stay as they are. The risk in a rename this wide is mapping a letter to the wrong meaning. So I'm checking each mapping against usage in several files, for example `ChatScreen`, which also uses `e` and `j` for its panel height and `o` for clipping and tiling, before changing anything. I also have to make sure no local variable or instance member elsewhere is already called `Graphics` or `CurrentScreen` and would shadow the static. Every file that reads these fields has to change together: the chat screen, the buddy list screens, the message and prompt dialogs, and whatever else the compiler reports.

For verification, the build should succeed with no remaining references to the old names. Behaviour should be identical. For a fixed screen size, a test should pin the bounds and `TargetY` this dialog computes in both the full-screen and centred paths, including a case where the text is wider than the screen and a case where the item list is taller than the height cap. It should also confirm the three command cases still remove the popup from the current screen.